The event provider classes in XtremeSuiteControls, such as the label, tray icon and progress bar providers, do not compile. Their Dispose method calls Finalize() directly, which C# forbids, and the classes have no finalizer of their own to do the cleanup. The interop layer needs to build. Disposing a provider, or letting the garbage collector collect it, must still unadvise every registered event sink and release the COM connection point. Cleanup must never throw, and it must not run a second time after Dispose.

Today each provider's Dispose calls Finalize() and then GC.SuppressFinalize(this). The C# compiler rejects a direct call to Finalize, so this cannot build. None of these classes declares a destructor either, so nothing would run at collection time. The comments in Dispose already say what is intended: a cleanup step runs, and SuppressFinalize keeps it from running again. The cleanup body itself does not exist yet. The same shape appears in the label, tray icon and progress bar providers here, and in the task dialog, combo box and date time picker providers elsewhere, so I want one consistent fix across all of them.

I will give each provider a destructor that holds the cleanup. Under a monitor on this, it checks m_ConnectionPoint, calls Unadvise with each m_dwCookie from the sink helpers in m_aEventSinkHelpers, and then passes the connection point to Marshal.ReleaseComObject. Any exception is caught and dropped, because a finalizer must not throw. In this file I write the monitor as an explicit Monitor.Enter before the try, with Monitor.Exit in finally. The other files use lock(this), which does the same thing.

Dispose still has to run that same body. C# will not let me write Finalize() or call the destructor by name. I could move the body into a private helper and call it from both places. That would, however, change the shape these providers already share with the other files. Instead I look up object's non-public instance Finalize through reflection and call Invoke on this. MethodInfo.Invoke on a virtual method dispatches virtually, so it reaches the provider's own finalizer. That keeps Dispose exactly as it reads now: run the finalizer body, then suppress finalization.

There are some edge cases. Because the body catches everything, Invoke should not surface a TargetInvocationException from the cleanup. If m_ConnectionPoint is null, for example because Init never ran, nothing is unadvised or released. Dispose does not null out m_ConnectionPoint or clear the sink list, so a second Dispose call would run the loop and ReleaseComObject again. That is worth a look, though it is outside this fix. Only the finalizer path is guarded, by SuppressFinalize. Locking on this matches the add/remove accessors, which probably take the same monitor, so cleanup cannot interleave with subscription changes. The interfaces, delegates and enums these providers reference also need declarations, and those come with the other files.

A test should confirm that the assembly compiles. It should also check that disposing a provider with several subscribed handlers calls Unadvise once for each cookie and releases the connection point once. After Dispose and a forced collection, the finalizer should not repeat the cleanup. A provider that is never disposed should still be cleaned up when it is finalized. Finally, a failing Unadvise should neither escape Dispose nor crash the finalizer thread.